Some names in the game code no longer say what they mean. The fever source for the non-player side is still called "NPC" though it is the opponent in the match, and the core-loop section state called "Completed" probably also covers sections that end in a win. Both should get clearer names with behaviour unchanged, and stale helpers should go.

When a turn ends and no card was played, `Game` calls `FeverBar.AddFever(-1, …)`. It passes `FeverSource.Player` on the player's turn and `FeverSource.NPC` otherwise. The `WinFinalBossWithNoToys` check runs in week 3 with no player items. It counts section states in `EState.Completed` whose event is not `_CombatReward` or `ScheduleSelection` and whose event type is `Combat`, and it needs a count of exactly 1. Nothing here is broken. The names are the problem: "NPC" hides that this is the opponent, and "Completed" probably hides that the state stands for completed-or-won. I'll rename both enum members rather than add aliases, so there is only one spelling.

Every use of the old names elsewhere has to be updated too, and the compiler will flag any I miss. `Hand.CountCold` is probably unused and can go, but I should check for callers first. Tests should pin that the opponent's skipped turn still lowers fever by 1 under the opponent source, and that the no-toys achievement still fires with exactly one qualifying combat section.